In the hunter boss missile attack, the coroutine started from singleShot is called `explosion`, but it waits and then launches a rocket toward the target. The misleading name makes the code harder to follow. It should be named for what it does, matching the mech boss missile code.

Right now singleShot in HunterBossSMissiles loops once, copies lastTargetLoc, and starts a coroutine called `explosion` with that location. The coroutine waits 1 s and then polls every 0.3 s while the component is disabled. After that it launches the rocket rather than producing an explosion itself. Anyone reading `explosion` would expect an impact effect, so the name hides what the routine does. MechBossVMissiles has the same routine with the same wrong name, so I'm renaming both to `launchRocket` to keep the two boss scripts consistent.

This is a pure rename. The timing, the disabled-component polling and the target handling all stay as they are. I'm not splitting or restructuring the coroutine, because a simple rename keeps the risk low. The call site in singleShot has to change too. Since StartCoroutine takes the IEnumerator directly, the compiler catches any missed reference. Still, I should search the project for string-based StartCoroutine("explosion") calls, which the compiler would not flag. A test only needs to confirm that missiles still launch after the 1 s delay and stay held while the component is disabled.